The test scene helpers build their own copies of the menu scene's managers and popups on fresh GameObjects. Those copies duplicate or shadow the ones the logged-in game already provides, so the tests do not run against what the real menu scene holds. The helpers should use the scene's existing instances and only fill in the test art and shop packages.

Right now the server-call Scene helper logs in a GameRun and then creates a "Popups" GameObject. It adds InfoPopupUI, NotEnoughGemsPopup, TutorialUI, LeaderboardUI, SocialManager and SpriteManager to it, fills in the sprites, then adds ShopUI and fills in the shop items. The menu scene under run.Login() probably already supplies these singletons. If so, adding a second SpriteManager or SocialManager either fights over `instance` or sits unused. The ShopUI the code reaches through run.Pmc.mainMenu.Shop would then be a different object from the one the test configures. I'll take SpriteManager.instance and run.Pmc.mainMenu.Shop directly and keep only the data setup: the 100 card sprites, the 5 rarity colours, and the 3 gold and 6 gem shop items. The popups are dropped because the scene owns them. The summary comment should now describe the card art and shop packages.

The same pattern runs through the Social, Rewards and Store helpers. They should switch to SocialManager.instance, AssociateDeviceUI.instance, InfoPopupUI.instance and SpriteManager.instance. Their separate AudioManager and SocialManager objects go, along with the unused Dalvodor.Siege using. One thing still needs a check: that every one of these instances exists after Login. The purchase tests should confirm that the counts land on the scene's own shop items.